The generic methods in this file use type parameter names like `_a` and `_b`, which say nothing about what the parameter is. Examples are `Circledf`, `CircledBy`, `OneWayf` and `OneWayBy`. Related code in the project is getting readable names like `T`, `TName` and `TChild`. These methods should match, so that callers and readers see a conventional name. Behaviour must stay exactly the same.

`Circledf` and `OneWayf` each take a value of an unconstrained generic type. They convert it to int through `LanguagePrimitives.ExplicitDynamic`, which truncates, so 3.7 becomes 3. They then forward the result to `Circled` or `OneWay`. The `By` variants take an explicit `FSharpFunc` to int instead. The methods work correctly; the only problem is the parameter names `_b` in the Circled pair and `_a` in the OneWay pair. The names are unclear and also differ between the two pairs for no reason. Each method has a single type parameter with no particular role, so plain `T` fits better than a descriptive name. Descriptive names like `TName` pay off only where several parameters need telling apart, as in `LoadFolk`.

Renaming a method type parameter is purely local in C#. Callers rely on inference or pass type arguments by position, so no call site should need to change. Named type arguments aren't a thing. I have to rename every occurrence in each method: the signature, the `ExplicitDynamic<T, int>` type arguments, and the `FSharpFunc<T, int>` parameter. Existing tests should pass unchanged. If anything is worth pinning down, it is that `Circledf(3.7)` still yields the same result as `Circled(3)`.